WebImg fetches images from a fixed, hard-coded site address, so it cannot be pointed at another server without rebuilding. Its loading placeholder also comes from the old GOGClient resources, which this client no longer uses. The address should be configurable, and the placeholder should be this client's own.

Right now WebImg builds its request from a literal site URL plus "image.aspx?id=" and the id. While the download runs, it stores GOGClient.Resource1.loading in ImgList under imgid. The other image loader has the same literal-URL problem. The client already reads ServerIP and ServerPort from appSettings, so the image site should be read the same way, from the ImageSiteUrl key. If the key is missing, the code falls back to the current address, so existing setups keep working. The configured value is joined straight onto "image.aspx", which means it has to end with a slash. I should document that.

For the placeholder, GPSProject1.Resource1 now provides 尚未載入, so WebImg should use that instead of the GOGClient reference. That also means checking that nothing else still uses GOGClient resources. A test should check the URL that is built with the key set and with it absent, and check that the placeholder is the one in ImgList before the download replaces it.